When an image crop frame is reset with a fixed aspect ratio, it starts full image width and sets its height to width divided by the ratio. For tall ratios, or wide short images, the frame becomes taller than the image. It should always fit inside the image.

Today the reset sets CutBorder.Width to MainImg.Width, zeroes ColLeft, and in ratio mode sets CutBorder.Height to CutBorder.Width / Vm.AspectRatio and zeroes RowTop. Nothing compares that height with Vm.ViewImgHeight. With a ratio narrower than the image's own, the frame runs past the bottom of the image, so it starts in a state the user could never drag it into. Free mode, where AspectRatio is below zero and the frame is half the image height, already fits and stays as it is.

The fix I want keeps the full-width start wherever it fits. When the computed height exceeds ViewImgHeight, I clamp the height to ViewImgHeight and derive the width as height × AspectRatio, so the ratio holds and the frame stays anchored top-left. A test should reset the frame on an image with a tall ratio and check that the frame fits inside the image and keeps the ratio. It should also check that a wide ratio still gives a full-width frame.